On the step properties panel of the settings screen, several editors do nothing. Clicking the step's program chooser does not open the selection popup. The popup's own buttons and its open and close steps have no effect. Changing the work time, over-time action, finish delay or data export signal and then tabbing away is never written back to the selected step. Those edits are silently lost. Each of these controls should react the way its code intends, so that a step can be configured and the values stick. The other settings and statistics forms have the same problem.

The handlers in this part of Main_Settings are complete. Step_Choose_ButtonEdit_Click opens the preset popup and pre-checks from the editor text. Pset_List_Select_FlyoutPanel_ButtonClick reads e.Button.Tag to decide what to do and then calls HidePopup. The Shown handler disables Job_Overview_TreeList while the popup is open. The Hidden handler restores things and sets RibbonControl.Visible back to True. The four Leave handlers cast sender to the editor type and write the value into the focused tree row. But none of these methods has a Handles clause, and nothing I can point to attaches them. So they are ordinary private subs that never run, which matches the report exactly.

The cause is the missing wiring between each control's event and its method. The same gap appears in the Statistics form, in the job and step property handlers of another Main_Settings partial, in Main_Pset_Settings and in Main_Device_Settings. I want to fix it the same way everywhere rather than patch one screen.

I will add a Handles clause to each method, naming the control and event its name already implies: Click, ButtonClick, Shown, Hidden and Leave. I could instead add AddHandler calls in a constructor or Load routine. But that puts the binding far from the method, it is easy to miss when controls are renamed, and it adds a second place to keep in sync. Handles keeps the binding on the method signature and lets the compiler check that the control and event exist. That depends on the designer declaring these controls WithEvents, which is probably the case for designer-generated fields, and the build will confirm it. I also need to check that the designer file or a Load routine does not already attach any of these with AddHandler. If it does, the handler would fire twice. For the flyout that could mean toggling the tree's Enabled state or the ribbon twice, and for the Leave handlers it could mean writing the row twice.

Once the handlers actually run, their bodies matter for the first time. Step_Finish_Delay_TimeSpinEdit_Leave casts sender to TimeSpanEdit even though the control's name says TimeSpin. I need to confirm the control really is a TimeSpanEdit, or that cast will throw the first time the user leaves the field. The Leave handlers also depend on a focused row in Job_Overview_TreeList, so leaving an editor with no step selected must not fail. The flyout's Shown and Hidden handlers must stay paired. If the popup closes by a path other than the buttons, Hidden still has to re-enable the tree and show the ribbon, otherwise the form is left locked.

Leave is the intended trigger, not TextChanged or EditValueChanged. The comments elsewhere in these forms say values are stored only when focus leaves, so half-typed input is not committed. I am keeping that behaviour and only making it happen. The one TextChanged handler, on the audio type combo, is wired as TextChanged because that is what its name and signature describe.

A test should check that clicking the step chooser opens the popup with the current preset checked. It should check that each popup button closes the popup and that the tree and ribbon come back afterwards. Changing each of the four step editors and tabbing away should update the focused step exactly once. The same checks apply to the other forms: the statistics curve buttons open their viewer, and leaving the Pset and audio fields updates their backing values.